The interop structs that stand for Qt and standard-library template instances carry short opaque names such as cz, dv, ev and std.dd. Because of this, the helpers and tests that use them are hard to read and review. The container, flag and string structs should be known by names that say which instance they model. This file's tests must keep compiling and keep checking the same behaviour.

The tests in PageTests cast stack locals to the opaque structs before calling the helpers. Flag-copy overloads of ony take a cz*, and pin takes a dv*. The exception tests write a string into the std.logic_error and std.runtime_error locals at offset 12 by casting to std.dd*. With the type declarations and the Module1 signatures renamed, the old names stop resolving. cz becomes QFlags_AlignmentFlag, dv becomes QFlags_KeyboardModifier, and std.dd becomes std.basic_string. ona and ong in Module1 now cast offset 12 to std.basic_string*, so the test must use the same type at the same offset for stdStringAssign and stdStringFree.

I am only renaming types, so the casts change and nothing else does. The offsets, the values 4, 0x20 and 57, and the expected strings "bad index" and "overflow" all stay put. I prefer renaming at the declaration over adding aliases beside the short names, because aliases would leave two names for one layout and the tests would still read poorly. pin's declaration probably needs a look to confirm it takes QFlags_KeyboardModifier*. Other test files, such as the startup tests that now refer to CrtImplementationDetails.LanguageSupport, have already had the same treatment. The tests should still show that flag assignment copies bits, that the null form clears them, and that error messages are read from offset 12.